The generated transform code for the CFDI 3.3 cadena original produces a pile of unused-variable warnings. Almost every template method, such as Cce11ComercioExterior, Cce11Emisor and Cce11Mercancias, starts by copying runtime.Output into a local that nothing ever reads. The same pattern appears across the other partial files of cadenaoriginal_3_3 (Pago10, the vehicle and decree complements, fuel consumption). This noise hides real warnings and makes the build output hard to trust. The templates should compile without these warnings and behave exactly as they do now.

Each private static template method in this partial class of cadenaoriginal_3_3 takes the XmlQueryRuntime and the current XPathNavigator. It opens by assigning runtime.Output to a local named output. The bodies then build XmlQueryNodeSequence attribute lists with CreateOrReuse and hand them to helpers like Requerido and Opcional. Or they walk child elements with an ElementContentIterator and call ApplyTemplates, or they forward to another template such as Cce11ComercioExteriorRest. None of these steps reads output. Everything that writes goes through the runtime object passed to the helpers. The local is dead.

The cause is simply that the template prologue always declares the output local, whether or not the body writes anything directly. Here the templates only collect attributes and delegate, so the compiler flags every such declaration. I can see this in Cce11ComercioExterior, Cce11Emisor, Cce11Propietario, Cce11Receptor, Cce11Destinatario, Cce11Mercancias, Cce11Domicilio, Cce11Mercancia, Cce11DescripcionesEspecificas and Cce11ComercioExteriorRest.

I could suppress the warning with a pragma around the class, or discard the value some other way. That would keep dead code around and could also hide useful warnings later. Deleting the declaration is the smallest honest fix. Reading the Output property has no side effect that the rest of the method depends on, as far as these bodies show, so dropping it should not change behaviour. Before removing each one I still want to confirm that nothing farther down the method refers to output. A method that does write directly through it must keep the local, or it will fail to compile.

The same issue runs through the sibling partial files of this class, and they follow the same shape with different naming. In the Pago10 templates the local is w taken from s.Output. In the vehicle, partial-service and decree templates it is output from runtime.Output. In the fuel-consumption templates it is output from runtime.@Output. I will make the same removal there. I'll treat each file on its own terms rather than assume a uniform naming. Other partial files of the class probably have the same pattern and still need a look. Any template that genuinely writes text must keep its local.

There are a few edge cases. Methods with only an iterator loop, like Cce11Mercancias and Cce11ComercioExteriorRest, lose their first line and begin directly with the ElementContentIterator declaration, which is fine. Methods that start with attribute sequences now begin with the default XmlQueryNodeSequence initialisation, also fine. Line offsets in the file shift, but nothing should depend on them.

For verification, the key point is that the cadena original string produced for sample CFDI documents is byte-for-byte identical before and after. I want coverage with the comercio exterior complement (emisor, propietario, receptor, destinatario, mercancías with descripciones específicas), the pagos complement, and the vehicle and fuel complements. The build should also come out free of the unused-variable warnings for these methods, and the project should still compile cleanly.